Several result and character-set bugs need fixing. A character result read through its base result type reports empty text instead of the recognised character. Re-reading results can leave stale strings from an earlier pass. Errors from the character-set containment check are silently ignored. Triple-clicking the About box logo with no worker info set should show nothing, not fail.

Result.Text is virtual and returns "" unconditionally. CharacterResult hides it with its own Text so it can have a setter, so any caller holding a Result reference gets "" for a recognised character. A normal override cannot add a setter to a get-only virtual, and making the base settable would widen the public API. So I have the base getter check for CharacterResult and return its Text. In the result-refresh routine, m_NumberResults is reset to zero before the loop but m_Strings is not, so strings from a previous pass probably linger. I clear it alongside the count. In the character-set loop, the return value of WorkerCharacterSetIsContained is discarded while ret is still tested, so real failures never reach ErrorHandler. I assign it to ret.

The About box checks workerInfo.Length, which probably throws when the info was never set. String.IsNullOrEmpty covers both the unset and empty cases. Tests should cover two things. First, ((Result)a).Text equals "A". Second, the About dialog survives hidden left, right, left logo clicks with no worker info. That needs the dialog helper to find the logo PictureBox and raise its mouse-down events before closing.